The test scene builds a character whose inventory holds only six spells. The character card and the spell sheet each show twelve power slots, so half of them stay empty and go unexercised. The scene character should carry twelve powers, sorted in order, so those views are fully populated.

Right now the scene helper allocates six spells in `inv.spells` and loops over `inv.spells.Length` to make each one. Each spell gets an `Effect` whose range and arc grow with the index, a cooldown that grows too, and an `ownerLevelRestriction` of 1 + 2*i. After the loop, `spellIndexesSort` is a hard-coded six-element array. The spell sheet and character card show twelve, so the fixture has to match. Because the loop is already driven by the length, raising the array size to twelve is enough for spell creation. The literal sort array is the trap: if I leave it, the UI probably only orders or shows the first six. I'll build it from the spell count instead, so the two can't drift apart again.

With twelve entries, the later spells reach a level restriction of 23 and larger areas and arcs. That is probably fine for a test fixture, but anything that looks up spells by level may need a check. A test should assert that the inventory holds twelve spells and that `spellIndexesSort` runs 0 through 11 with the same length.